When a trend channel's variable maps to float (a Real value), its curve points are not written into the raw curve data with their own bytes. Boolean channels have a related problem: the buffer size per value does not match the one byte a bool takes. Float and bool curves should be saved so that each value's stored bytes are exactly its BitConverter bytes. Then the saved data reads back as the values that were logged.

Right now the byte width per value comes from Marshal.SizeOf(channel.Variable.SystemMappedDataType). The buffer is sized from it, and every Array.Copy uses it as the copy length. The comment before the copy switch says that size must equal what BitConverter produces. For bool it does not: Marshal.SizeOf(typeof(bool)) is 4 because of how bool marshals, but BitConverter.GetBytes(bool) returns a single byte. So a bool channel gets a buffer that is too large, and a copy of four bytes from a one-byte source, which Array.Copy should reject. For float, the type-code switch that sets channelTypeCode has cases such as Double but none for Single, and the copy switch has none either. A float value therefore probably never reaches a matching branch, and its bytes are not written correctly.

I special-case bool to a width of 1 and keep Marshal.SizeOf for everything else. I don't switch the whole calculation to BitConverter, because Marshal.SizeOf already matches for the numeric types. I add Single to both switches, next to Double, converting with Convert.ToSingle and StandardCulture. That gives four bytes, the same as Marshal.SizeOf(float). This works only if the value's TypeCode resolves to Single, which I still need to confirm. The datalogger strategy has the same switches and needs the same Single branches, so it writes float curves the same way.

A test should save a channel whose SystemMappedDataType is float, holding a point such as 1.5f. It should read the configuration back and assert that the curve Y bytes equal BitConverter.GetBytes(1.5f). A similar check on a bool channel would pin the one-byte width.